When filtering outbound product records by date range in the Product Out Manage screen, records from the selected end date are left out. Any record made after midnight on that day is not matched, so users must pick the following day to see it. The end date should include the whole day.

When ByDateCheckBox is checked, the filter builds "A.RecordTime Between start and end". Both ends are formatted with "yyyy-MM-dd '00:00:00'". That makes the upper bound midnight at the start of ByDateTimePicker2's day, so any RecordTime later that day falls outside the range. There are two branches, one for SoftVersion (quoted literal) and one for the '#'-delimited literal, and both share the mistake. I'll change only the upper bound's time part to '23:59:59' in both and leave the start bound at midnight. I could compare "< next day" instead, which would also catch fractional seconds after 23:59:59. But that means changing the Between shape in two SQL dialects, and the '23:59:59' form keeps the existing pattern with the least disruption. The sub-second gap is an edge case I accept.

The existing test sets ByDateTimePicker2 to Now.AddDays(1) and expects "1|2". That value only worked around the bug, so it should use Now. This checks that records stamped today are included when the end date is today.